Bird and item tests each start by hosting a game, turning off auto-spawn, sometimes waiting for leftover birds to leave, and adding a Woodland biome zone. This setup is inconsistent: some tests skip the wait and can find stray birds. The tests need one shared quiet starting level, and that level must also let Blossom birds spawn.

Today the GameRun helper has PlayHostedGame, and each test repeats the same steps after it. It sets World.Debug.AutoSpawnEnabled to false, then adds AddBiomeZone(BiomeEnum.Woodland, Vector3.Zero). Some tests also assert StepUntil until BirdAiClient.AllBirdIds() is empty. The ones that skip that wait, such as the seed and flee tests, can still have birds that auto-spawned earlier, so their counts can be wrong. I'll move this into one method on the partial GameRun, PlayInQuietLevel, that does all three steps. It throws InvalidOperationException if the birds never leave, instead of relying on each caller's Assert. It also adds a Blossom zone at the origin next to the Woodland one, so either biome's species can spawn in the middle.

The tests then call PlayInQuietLevel and drop their own setup. Tests should pin down that no bird is present before any spawn. The shiny bell test now holds two bells. It expects one bell left after the first press and a plain bird once EnableShinyBirds is off. The third press should give exactly one error and leave two birds in total.